The lure details window no longer builds against the reworked lure card and window base class. The lure card no longer offers a single call that sets up a lure with a forced "new" flag, and the base window no longer declares a status bar to override. The window must still show the lure and its "new" state, including on the tutorial card.

Right now `Setup` calls `SetupWithForcedIsNew(lure, isNew)` on both `lureCardInjector` and, while the tutorial is unfinished, on `tutorialCard`. The `StatusBar` property is marked `override` and returns `statusBarElementInjector`. The card element now splits this work into two calls: one that sets whether the "new" marker shows, and a plain `Setup(lure)`. `CurrentCardPanel` already calls `Setup(lure)` on its own. The base window apparently no longer has a `StatusBar` member, so the `override` keyword has to go. I keep the property public with the same getter because callers probably still read the status bar from this window; that needs a look.

I set the "new" flag before calling `Setup` on both cards. My guess is that `Setup` reads or refreshes the marker, so the flag has to be in place first. The tutorial card needs the same two calls, or it would lose the forced flag. A test should open the window with `isNew` true and then false, check the marker on the main card and the tutorial card, and check that `StatusBar` still returns the injector.